In a level, a booster taken from stock works only once. After the first use, tapping the same booster again opens the buy dialog, even though the player still has more of it in stock. The second and later taps should also draw from stock for as long as the count is above zero. Players should not be pushed toward buying something they already own.

In BoosterIngameIconManager, startUserCount is a snapshot of the booster's userCount, and it is taken only once at setup. OnClick spends from stock only when the live userCount is above zero and still equals that snapshot. Otherwise it opens the buy dialog. On the first use the code decrements userCount, and after that the live count never matches the old snapshot again. So every later tap falls through to the buy dialog. The fix I want is to take the snapshot again right after the decrement, next to where infoManager.Count is refreshed, and to update the comments to match. I am keeping the equality guard, not removing it, because it probably exists to stop a count that changed some other way from being spent by mistake.

The existing economy test covers one scissors use, where the stock is zero and cash pays. I'll extend it: start the guest with two boomerangs, tap BoomerangBooster, and wait for the count to reach 1. Then wait until boomerangAllowed is true and the level is unpaused, which means the first effect is over. Tap again, expect the count to reach 0, and confirm BuyBoosterDialog never opens. The wait matters because a second tap during the first effect is a separate case. Some of the hunter code paths also need to reset allowClick and inAction on early exits. Otherwise the booster can stay locked, and the second tap cannot run.